In the user dialog, clicking the OK button does nothing, so a new or edited user cannot be saved from the form. A new user also ends up with no initial password even when one is typed. OK should save the user, including the entered password.

The code that copies the form into mUser (name, full name, group from cboUserGroups, state from cboState, DeactivationTime) is probably in cmdOK_Click. But InitializeComponent never attaches cmdOK.Click to any handler, so pressing OK never runs it. That same block also sets InitialPassword to an empty string, ignoring vinPassword, so even a working save would drop whatever password was typed. I'll wire the handler in the designer section next to the rest of cmdOK's setup rather than in the constructor, so it sits with the other control setup.

For the password, I'll read vinPassword.VWItem.EditableValue the same way vinName and vinFullName are read, casting to string. I'll fall back to "" when it is null, so a blank field keeps the old empty-string behaviour. A test should check that clicking OK fills in mUser, and that InitialPassword holds the typed value or "" when the field is empty.